The energy figures on the per-dish food listing print come out wrong. Each food's kcal, and the derived value divided by 80, are scaled by a system-wide setting value (pub_strKj) instead of being computed only from the food's nutrient value and its per-person quantity. When that setting is anything other than 1, every energy figure on the sheet is off, and it is zero if the setting is blank. The printed kcal should be the food's own energy for the portion served, so dietitians can trust the totals and the derived exchange values.

In the query built for this print kind, the energy column is computed as the food's 栄養価1 (treated as 0 when NULL) times the per-person quantity 一人分量g1 times 0.01, and then times a fifth format argument. That argument is filled with Val(clsShard.pub_strKj). The display column does the same calculation, divides by 80, and rounds to one decimal. The whole result is rounded to a whole number for ROUNDエネルギーkcal. So the printed kcal depends on whatever pub_strKj holds at run time.

That extra factor is the cause. 栄養価1 per 100 g times grams times 0.01 already gives kcal for the portion, and the column names say kcal. Multiplying by a global setting makes the result wrong whenever the setting is not 1. If the string is empty or not numeric, Val returns 0 and every energy cell prints 0. What pub_strKj is meant for is unclear from this spot, but it does not belong in a per-food energy figure. The divide-by-80 column then inherits the same error.

I will drop the factor from both expressions rather than, say, normalising pub_strKj or guarding against 0. Nothing in the calculation needs a scale, and keeping a knob that must always equal 1 only invites the same fault again. With the placeholder gone, the fifth String.Format argument has no use, so I will remove it from the call as well. The NULL-to-0 handling, both ROUND precisions, the allergy flags, the joins, and the ORDER BY stay exactly as they are.

Edge cases start with the format string itself. Before trimming the argument list, I need to confirm that no other {4} appears anywhere in strRet, including the lines between the select list and the WHERE clause. A leftover {4} would make String.Format throw at print time rather than fail quietly. Placeholders {0} to {3} are still filled by strpub_Where and the three strArrFlg pieces, which the comment says are the date range and the table flags. A food with no matching 食品成分 row still yields 0 through the CASE. I should also search for other queries that multiply by pub_strKj for a kcal column, since they probably share the bug and would make totals disagree between sheets.

A test should build a dish with a food whose 栄養価1 and 一人分量g1 are known. It should check that ROUNDエネルギーkcal equals their product times 0.01, rounded to an integer, and that the 表 column is that raw product divided by 80, rounded to one decimal. It should run once with pub_strKj set to a value other than 1 and once with it empty, and expect the same results both times. It should also cover a food without nutrient data (expecting 0) and confirm the query formats without an exception.